The report and metric helpers that read from an analysis snapshot all take a parameter named just `a`. The legato check also keeps its lowercase search text in a local called `textBlock`, which reads like the WPF `TextBlock` control that the same code creates. Together these make the helpers hard to read and easy to misread. I would like these names to say what the values are, matching the clearer names used around the metric panels and the compatibility check. Reports, metric cards and legato detection must behave exactly as they do now.

Today `GetReportValue`, `GetReportNumber`, `GetReportDouble` and `CreateResultMetric` each take an `AnalysisSnapshot` by ref under the name `a`. Inside them I read `a.lines`, `a.muted`, `a.panel` and `a.line`. The legato check builds its text with `BuildPatchSearchText(patch)` and stores it in `textBlock`, then runs a set of `Contains` calls on it. Both names hide the meaning. `a` gives no hint that it is the shared snapshot of report lines and brushes. `textBlock` suggests a UI element in a file that builds `TextBlock` objects a few lines earlier. Nothing is broken; the cost is in reading and reviewing this code.

I intend to rename only. The parameter becomes `snapshot` in all four helpers, and the local becomes `searchText`. I considered folding the helpers into members on `AnalysisSnapshot`, or replacing the chain of `Contains` calls with a marker array. Either would change the structure, and the parsing quirks in the comments would need fresh review. That is a separate job. A plain rename keeps the change easy to verify: every read of the snapshot and every substring test stays the same, with only the identifier changed. I also keep the parameters as `ref`, because the doc comment explains that choice: it avoids copying the struct.

In C#, renaming a parameter does not touch positional callers, and the calls pass `ref` positionally. A caller that uses a named argument such as `a:` would stop compiling, so I still need to search for that. For consistency, the window code that builds the snapshot should name its local `snapshot` too, and pass `ref snapshot` into these helpers. The index from the plausibility lookup should read as an index as well. That keeps the name the same from the place the snapshot is built to the place it is read. I also need to confirm that no field or property named `snapshot` exists on the class, and no other local named `searchText` exists in the legato method, so the new names neither shadow nor collide.

There are a few small traps. The lambda in `FirstOrDefault` uses `x`, and `GetReportValue` already has a local called `line`, which is separate from the `line` brush on the snapshot. After the rename, `snapshot.line` and the local `line` sit in different helpers, so there is no ambiguity. The legato check must keep its exact logic: at least one sustained marker ("legato", "sustain", "sustained", "long", "expressive", "expression") and no short marker ("staccato", "spiccato", "short"). The rename has to reach every one of those nine `Contains` calls. If one is missed, the code fails to compile rather than quietly changing behaviour, which is reassuring.

Other renames in nearby code follow the same idea, such as descriptive names for the three technical metric cards and the table-to-columns map in the compatibility check. I will keep my edits in this file to names and leave all parsing and matching rules alone. Any quirks the comments describe are outside this change.

A test should show that nothing observable moved. Given fixed report lines, `GetReportValue` should return the same text for an ordinary key, for the "Library-Score" label mapped to "LibraryScore", and for a missing key that yields the em-dash placeholder. The number and double helpers should return the same values for the same inputs. A legato check over a few patch names, including one with both "legato" and "short", should give the same results before and after.